The state-selector APIs treat loadCase and caseIndex as pure outputs: every call sets them fresh. Yet call sites in the joint and support drawing code pass them by reference, and the comments claim they are shared across beams and supports and updated between calls. That misstates how the values flow and suggests that a value carries over from one element to the next. The call sites, and the shell colouring calls elsewhere, should state plainly that the selector produces these values on each call. The comments should say the same, so readers are not misled.

In the joint drawing loop, each beam end position calls b.GetState1D with ref loadCase and ref caseIndex. A comment there says these are shared by reference across all beams and may be updated between calls. The support loop does the same with StateSupport0DSelector.GetState. state.GetLocalForce and GetLocalMoment also take caseIndex by ref. I am changing these to out on the callee side, so the callers have to follow. Whatever value a variable holds going in no longer matters, and the compiler will require each call to assign it. That is the real contract: the selector picks the state and reports which load case and index it chose.

I could keep ref and only rewrite the comments. But ref lets a stale value from the previous beam or support look like an input, and the compiler can't tell us if some path forgets to assign it. Switching to out makes the "set on every call" claim enforceable. I reword both comments to say the selector sets loadCase and caseIndex on each call, dropping the claim that they are shared.

One subtlety: GetLocalForce and GetLocalMoment each overwrite caseIndex in turn, so the value left after the support block comes from the last call. That only matters if caseIndex is read later; I should check. The same ref-to-out switch applies to the ModelResult.Draw*Elements2D shell colouring calls, which return colors and tags or labels. Those call sites change in the model and shell component files too. Some unrelated named-argument call sites are also touched there. A test should check that joint and support drawing gives the same arrows and frames as before for a model with several load cases.